In the playback test, the check that each received MIDI message arrives at its scheduled time appears twice as a long, identical assertion. One copy covers the first full playback and the other the replay after resuming. Keeping both copies in step is error-prone: a change to the tolerance or the 500 ms cutoff in one place can easily miss the other. The timing rule should be stated once and used for both phases, with behaviour unchanged.

The test gathers every MessageReceivedEventArgs into a list. After the first full play, it asserts that each message with DeltaTime above 500 has a Position, in total milliseconds, between 0.85 and 1.15 times its DeltaTime. Later, after the pause and resume, it makes the same assertion again over received.Skip(count). The two lambdas match character for character. Only the source sequence differs. The comment already states the rule in words ("within 15% of their time in the file past the first 500 ms"), so one named check that matches the comment is easier to read than two repeated expressions.

I'll add a local function beside the existing Notes() helper. It takes an IEnumerable<MessageReceivedEventArgs>, so the caller can pass either the whole list or the skipped tail. Both call sites become one short call. I'm keeping it local to the test rather than making it a class-level helper, because it captures nothing and nothing else in the class needs it. The comparisons stay exactly as they are: strictly greater than 500, and an inclusive InRange from 0.85 to 1.15. That way the test's strictness does not change. Nothing outside this method is affected, and the test should pass or fail exactly as before.